Snapping in the pad's scrolling list picks the wrong item when a drag stops partway between rows. Some offsets round the wrong way, so the neighbouring item gets centred. Also, an out-of-range item index only logs an error and leaves the list stuck in a moving state. Snapping should land on the nearest row, and a failed move should end cleanly.

In the branch that picks the target index `o`, one case compares the raw remainder `yu` against `rows_height / 2`. It goes to `i - 1` when `yu <= rows_height / 2` and stays on `i` when it is larger. The sign of `yu` depends on the scroll direction, so a negative remainder always takes the first branch. The choice is also inverted compared with the sibling branches, which treat a large remainder as the cue to move. I am switching that branch to compare `Mathf.Abs(yu)`, matching the neighbouring checks: a half row or more goes to `i - 1`, less keeps `i`. In the else branch the guard tests `i >= 0`, and I think it is meant to test `rows`. That reads oddly, and it is worth confirming that `rows` is the intended variable.

In the move routine, an out-of-range `ItemIndex` logs through `LogManager` but leaves `isMove` set. Anything gated on that flag probably stays blocked, so I clear it there too. Tests should cover remainders just below and just above half a row in both scroll directions, the exact half-row boundary, and a bad index followed by a normal move.